In the test harness, a click on a button still gets through when the game shows something on top of it. Examples are the wave-25 lock or the running timer on the temporary speed boost, the placeholders on the epic boss summon button, and an artifact's cap cover. So the tests cannot check what a player actually experiences. Clicks on a covered button should be ignored, as they are in the engine, and the tests should prove that.

The test harness wires each panel button to its handler. A click command only refuses a button that is disabled or hidden. Several panels do not disable a button in these cases. They show an overlay instead: a lock below wave 25, a timer while the speed boost runs, placeholders on the summon button, a cover on an artifact at its cap. The overlay takes the click in the engine. The harness never creates those overlay objects, so it invokes the handler anyway. The handler may check for some of these conditions itself, but that is not how the engine blocks the click, and the harness should not rely on it. The fix is to build the named overlay fields as hidden siblings of the button and keep a map from each button to its covers. A click is then ignored while any cover is active in the hierarchy. I could instead add wave or timer guards to each handler, but that would change game code to suit the harness.

In this shop test, the temp-speed case is now refused below wave 25. The test sets gems and scrolls to 1000, clicks, and asserts that gems stay 1000 and iap2xSpeedTemp stays 0. Only after that does it set statHighestWave to 25. After a successful purchase, the timer is shown, so a second click must leave gems at 250. The summon and artifact-cap tests elsewhere need the same treatment.